In AnimalMoveAI, the field named UpdateSpeed does not hold a speed. It accumulates the seconds the animal has spent not walking, and once that passes 4 seconds it picks a new target. The name misleads anyone reading or tuning the wander logic. It should be renamed to say what it measures, with behaviour unchanged.

Right now UpdateSpeed is a private float that gets Time.deltaTime added each frame, but only while the animal isn't walking. When it goes above 4f it is set back to 0 and the branch that picks a new target runs, starting with probability = 0.1f. So it is an idle timer, and the existing comment already describes it as one. I'm renaming it to IdleTime. That is cheaper than restructuring the logic and matches what the comment says. I'm keeping the 4f threshold, the strict greater-than and the reset to 0 exactly as they are, so there is no behavioural change.

The field is private. The only uses I need to chase are its references inside this class, but I'll still search the project to confirm nothing else touches it. AnimalAIControl has the same duplicated field, and I'm renaming it there too for consistency. A test only needs to confirm that an idle animal still re-targets after just over 4 seconds.